The pool AI's shot-planning code is hard to read and maintain because many locals have meaningless names: `tbc`, `tss` and `taa` in the cue-ball placement search; `ccc`, `sss`, `rai`, `raii`, `xxx` and `yyy` in the path collision checks; `mmm` and `fff` in the blocker-avoidance angle stepping; and `odo` in the bank-shot search. Anyone tuning shot selection has to reverse-engineer what each value means. I want these locals to have names that say what they hold. How the AI picks and plays shots must not change at all.

The placement search walks candidate cue-ball positions. It keeps the best result by level and breaks ties: at level 2 it keeps the larger `cosda`, and at level 1 the shorter score. It stores the winning cut cosine, strength and angle in `tbc`, `tss` and `taa`. At the end it sets `strength` to the stored strength times 1.25 and `angle` to the stored angle, and it falls back to `RandomShoot` when the stored angle is 0 and `b_firstShoot` is false. None of that logic is hard, but three-letter names hide it. Calling them `bestCosda`, `bestStrength` and `bestAngle` makes the tie comparison and the final assignment read like what they do.

The two collision routines have the same shape. Each takes the segment from (x1, y1) to (x2, y2), normalises it into a cosine and sine, and builds a perpendicular offset of length `rSum`. It then shifts the ball centre by that offset to get a point on the swept edge, and passes everything to `workout`. In the first routine the offset is flipped so it faces along the aim direction. The second routine tests both sides. I'll rename the pieces consistently in both: `segCos` and `segSin`, `offsetX` and `offsetY`, `edgeX` and `edgeY` (plus `edgeX2` and `edgeY2`), and `segLen` for the length in the second. Matching names make it obvious they are one geometric idea. The first routine's length is already `dis2`, and I leave it alone.

In the blocker-avoidance loop, `mmm` is the 2D cross product of the target direction and the blocker direction. `fff` is the ±0.1 step added to `targetAngle` each pass, negative when the cross product is positive. They become `cross` and `angleStep`. In the bank-shot search, `odo` is the length of the bank leg. It is passed to both `checkRoad` calls and compared against `min`, so I'll call it `bankLen`.

I could do more, such as pulling the edge-point computation into a shared helper or naming the 1.25 and 0.1 constants. But the two routines differ in their sign handling, and any extraction risks a subtle behaviour change. A name-only pass can't alter arithmetic, so every expression, comparison and constant stays as it is. The comments, including the Chinese ones, stay too.

The real risk is a name clash. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch `cross`, `angleStep`, `segLen`, `edgeX` or `bankLen` if they collide with an existing variable. Inside the methods I also need to check that none of the new names match a field. A silent field shadow would compile but read confusingly. Every use of each old name has to be replaced, including `tbc` in the tie comparison and `taa` in the fallback check. If one is missed, the build fails unless a field happens to share that name, which I should rule out. Nothing outside this file refers to these locals.

Since the behaviour should be identical, a test should pin the AI's outputs, not any internals. For a few fixed table layouts, record the chosen `strength`, `angle`, `firstShootBallInd` and placement target. The layouts should cover a bank shot, a blocked direct shot that needs angle stepping, and a placement where no spot qualifies so `RandomShoot` runs. The outputs must match before and after. For the random case, seed the generator or only assert that the fallback path is taken.